The free-spins test for older machines starts each paid spin by sending the footer's spin-pressed message straight through the event aggregator. A player never does that. They click the footer's spin button. So the test can pass even when the button is disabled or not wired to the spin. The test should start each spin the way a player does: wait for the button to be enabled, then click it.

Right now ScattersGiveFreeSpinsThatArePlayedWithoutABetUntilTheyEnd resolves IEventAggregator from the container and calls SendMessageAsync<FooterEvents.SpinPressed>() in its loop. Publishing the message itself skips the footer control completely, so a broken binding or a button stuck in the disabled state would go unnoticed. I want to press slot.Footer.SlotFooter.SpinButton with Click(). Between spins the game may still be settling or coming out of free spins, and the button could be disabled then. So before each click I wait with RunningGame.RunFramesUntil until SpinButton.Disabled is false, using the same SlotWait budget as the other waits, and assert on it with the message "the spin button stays disabled". That way a timeout reads clearly instead of showing up later as a confusing "the spin did not end". Clicking a disabled button would probably do nothing, which is why the wait has to come first.

Once the click replaces the message, the events variable has no other use, so I drop it along with its resolve. The rest of the loop stays as it is: capturing balance and bet, waiting for a response that begins free spins or for the state machine to reach Idle, and the free-spin checks. I also update the comment above the test to say the spin is pressed on the footer's spin button.